In DeleteZombieCardsNode, the local variable holding how many full purple bars the zombie's current purple HP covers is named `result`. That name says nothing about what it holds, so the integer-division logic around it is harder to follow. It should have a name that says it counts whole bars. Behaviour must stay exactly the same.

The code casts zombie.mCurPurpleBarHp to int and then divides by zombie.perHp. Because both operands are integers, the remainder is dropped, as the existing comment explains. If the quotient is positive, it calls PurpleBarDamage with that value once per iteration, `count` times. The variable holding this quotient is called `result`. That is vague, and it makes readers fall back on the comment to learn that it counts full bars. I'll rename it to barCount in the declaration, the `> 0` guard and the PurpleBarDamage argument.

This is a pure rename. The cast placement, the guard and the loop stay as they are, and I'm not touching the integer-division semantics or the zero/negative cases. The variable is local, so nothing outside this method should be affected, though a quick search for other uses is still worth doing. A test only needs to confirm behaviour is unchanged. For example, with perHp 100, a purple HP of 250 should still apply 2 per pass and 90 should still apply nothing.